The save-search-results handler builds its M3U playlist from abbreviated local names like itm and itms, and other files use throwaway names such as f1/f2 and fmh. They are hard to read. Rename them to descriptive names so the code is easier to follow, with behaviour unchanged.

When the save dialog's file has no .HPL extension, the code walks _searchResultList. For each MediaInfo it fills an M3uItem with Title and Path, stores it in an array, waits briefly through Utility.DateTimeUtility.WaitTime(1), and finally passes the array to M3uUtility.Create. The logic is fine. Only the names itm and itms are cryptic. I will rename them to item and items. I won't restructure the loop, for example into a List or a foreach without the index counter, because the goal is readability with no change in behaviour, and the wait call and ordering must stay exactly as they are.

The same cleanup goes elsewhere too: f1/f2 become sourceRoot/targetRoot, fmh becomes moveHandler, and single-use temporaries are inlined into return statements. These names are all local, so nothing outside the method needs updating. There is no new behaviour to test. A build plus a quick save of a search result to .m3u, checking that titles and paths come out the same as before, should be enough.